The generated Java wrapper classes wrap every `MethodInfo.GetCurrentMethod()` call in an explicit `(MethodBase)` cast. This includes constructors like `FocusEvent`, `Point` and `Toolkit`, and methods like `getActionCommand` and `dispose`. The cast is redundant noise across the codebase. Remove it everywhere without changing behaviour.

Every wrapper constructor in `FocusEvent` passes `((MethodBase)(MethodInfo.GetCurrentMethod()))` to the base constructor. The same expression goes to `CallMethod`, `CallVoidMethod` and `JavaNativeInterface.CallStaticMethod` in the other wrappers. `GetCurrentMethod` is a static declared on `MethodBase` and returns `MethodBase`. Calling it through `MethodInfo` reaches that same member, so the cast converts a `MethodBase` to `MethodBase` and adds nothing except clutter. I keep the `MethodInfo.GetCurrentMethod()` spelling rather than switching to `MethodBase.GetCurrentMethod()`, so the change stays a pure cast removal with minimal churn.

The expression's static type is unchanged, so overload resolution on the base constructors and the `CallMethod` and `CallVoidMethod` helpers should pick the same overloads. That includes calls that pass extra arguments or an empty `object[]`. Still, I want to check that no overload taking a different first parameter becomes preferable. The same pattern appears in many wrapper files, including `MouseEvent`, `ComponentEvent`, `BufferedImage` and `Graphics`-style classes, so all of them change together. If a code generator emits these wrappers, it probably needs the same edit. A test should confirm that constructing a `FocusEvent` with each overload, and invoking a few wrapped methods, still resolves the same Java members.